In the project explorer tree, the Characters, Stories, Pages, Assets, Tasks and Decisions sections only appear once they already contain something. A new or sparse document therefore shows no heading for those collections, and with no heading there is nowhere to open the collection's editor and add the first item. The user is stuck unless the content already exists. These six editable collections should always show their heading, even when empty, so an empty collection can still be opened and filled. Other sections, such as Images and linked documents, can keep appearing only when they have items.

Right now the tree builder wraps each collection in a count check. Characters, Stories, Pages, Tasks and Decisions are tested with `document.X.Count > 0`, and Assets with `nonImageAssets.Count > 0`, before `AddCollection` is called. An empty collection is skipped entirely and never gets a node. That is the cause: the heading node is probably what opens the collection's editor, so an empty collection has no entry point at all. I want to keep the count check where it makes sense, on the Images branch and on `LinkedDocuments`. Those aren't edited through a heading, and an empty one is just noise.

The simplest fix is to remove the guard around those six calls and always call `AddCollection`. I considered adding an "always show" flag to `AddCollection`, or adding empty placeholder nodes, but the guard sits at the call sites and not inside `AddCollection`. Dropping it there is the smallest change. I still need to check that `AddCollection` copes with an empty sequence: it should build a heading with no children and not throw or skip itself. Assets needs a moment's thought. `nonImageAssets` is built from `document.Assets` by filtering out `IsImage`. A document with only image assets will now show an empty Assets heading next to a populated Images node. That seems right, since Assets is still an editable collection, and the comment about each asset appearing under only one of the two still holds. The class summary also needs rewording, because it currently says sections appear only when they have items.

A test should build a document whose six collections are all empty and assert that the root holds exactly those six headings, each with no children, and no Images or linked-documents node. A second test should give a document only image assets and check that Assets is present but empty and that each image shows up only under Images.